The friend incoming model and the friend overview model each carry their own copy of the routine that posts a friend action for a target user and waits for the API result. Approval, rejection and cancel should share one routine, so a fix to that request flow lands everywhere at once.

In FriendIncomingModel, the private Answer coroutine builds a PostTargetUser post for user_id and stacks it under the given API id. It runs the call and yields until APIManager.Instance.isFinish(), then records isErr into err and invokes the callback if there is one. FriendOverviewModel.Cancel does exactly the same steps with CancelApi. The copies can drift apart, for example if one gains retry or error handling and the other does not. I want a single static coroutine on FriendOverviewModel that takes the model whose err should receive the result. That model is passed explicitly, so a single static routine can serve both classes and each caller still sees its own err.

Static is chosen over a helper in the Model base class. A base-class helper would spread this friend-specific behaviour to every model, so the routine stays static on FriendOverviewModel. AcceptRequest keeps its existing early checks before calling the shared routine. DeclineRequest still resets frined_max first. A test should show that approval and rejection still post for the right user, write err on the incoming model rather than the overview model, and call the callback exactly once after the call finishes.